The particle emitter tests in SoundAndEffectRulesTests each build a particle system from scratch. Every test repeats the same steps: read the install path, create a Game, register the system variables and texture storage on it, then create the particle system. This duplication makes the tests longer than they need to be, hides what each one actually checks, and means any change to how a particle system has to be set up must be copied into every test. The tests should share one setup and keep their current behaviour.

Today AnEmitterReEmitsItsParticlesAndTurnsThemOnTime and AnEmitterStopsAndResetsAtTheEndOfItsLife each open with the same block. They read FWSettings.Path into an unused local installPath, create a new Game, construct FWSystemVariables and FWTextureStorage against it, and then create an FWParticleSystem. The first test chains AddEmitter onto that system. The second keeps the system in a local because it later calls EnableEmitter on it. The rest of each test is about emitting, rotation fades and emitter life, so the shared block is noise.

I plan to pull the setup into a private static helper, Particles(), that returns a fresh FWParticleSystem built the same way. I'll keep the read of FWSettings.Path inside the helper. It is probably there for its side effect of initialising settings before the texture storage loads Textures/Mouse.xml, so dropping it could change behaviour. I'd rather have a helper than a constructor or class fixture. These tests mutate emitter state, so each one needs its own Game and system, and a plain method call keeps that isolation obvious. A short doc comment will say what the helper stands for.

Nothing outside this file needs to change. Neither test needs the Game after setup, so returning only the particle system is enough. The second test still stores the result, because it needs the system for EnableEmitter. All the assertions stay as they are, which is the real check: both tests should pass exactly as before. Any later emitter test can call the helper rather than repeat the block.